When a query's result is printed from the query screen and shown on screen (output to a file with the preview option), the report's header does not get the query's title. Only the client's name is passed in, so the "Consulta" layout's next field is left without a value and may show up as a raw "<@" marker. The report should carry the query's title in its header, with no unfilled markers.

Today sbbButtonBar_Imprime in frmConsultaBancoDados calls zzzDefineRelatorio and then supInicializaRelatorio with a single "<@…@>" field holding supNomePrefeitura(). The "Consulta" layout takes its field values in order through supVerificaMacro: the title first, then the header. Because only one value is passed, the header field gets nothing. The smallest fix is to append a second "<@…@>" holding glfConsulta.TituloConsulta(glfConsultaAtual), so the header gets the query's title. I keep the ordered-macro mechanism as it is and do not special-case the layout, since the layout already expects values in this sequence. I also update the doc comment to say which field takes which value.

For the test, I add ConsultaBancoDadosVisualiza to TorravoPCEventosTests, built on ImprimeConsulta. It picks optSaida_002, ticks chkVisualiza if it is not already ticked, and clicks cmdOK. The frmVisualizacaoRelatorio window is designed maximized, but with no window manager it opens at its designed size, so the test sets it to 900 by 600. It then waits up to 10 for txtTexto to fill. The test should pin down two things: the text contains "Tipo de Prefixo de Pasta", which is probably the title of the query that ImprimeConsulta runs, and no "<@" is left over.